The client dashboard's login/session view model keeps every field, from email and access token to name, admin flags and location, as shared state across the whole process. Concurrent users therefore overwrite each other's session data. Each request and each user needs its own independent copy.

Right now every property on this view model in the ClientDashboard.ViewModels namespace is static: Email, AccessToken, IsAdmin, IsReadOnlyAdmin, Permissions, the name, program and company fields, and the location fields. There is only one copy per process. In an API serving many clients at once, the last login or assignment wins. One user's token, admin flags or permissions can then leak into another user's response or checks. The cause is the static modifier itself, so I am making all fourteen properties instance auto-properties. Names and types stay as they are.

Adding locking or thread-static storage would keep the shared design and still be wrong across async hops. Per-instance state is what a view model should be anyway. Callers that use the ClassName.Property form will stop compiling. I need to find and update every one to create or receive an instance, probably in the login flow and wherever these values are read afterward. Serialization should now pick the properties up, since serializers usually skip statics. A test should build two instances with different Email, AccessToken and IsAdmin values and confirm that neither affects the other.